The audio device watcher misbehaves when it is started or stopped in quick succession. Stop spins a CPU core in a tight loop until the background poll notices cancellation, which can take up to one poll interval. Calling Start while a previous run is still winding down either throws, because the worker is still busy, or attaches the polling handler a second time, so the loop runs twice and device-change events fire twice. Restarting and stopping should be reliable: Stop should block without burning CPU, and Start should always leave exactly one polling loop running.

Right now Start checks m_worker.IsBusy and calls CancelAsync, but CancelAsync does not wait, so RunWorkerAsync can still throw on the same worker. Start also adds the Worker handler every time, and only Stop removes it. Stop calls CancelAsync and then spins in an empty loop on IsBusy. The loop in Worker sleeps UpdateInterval between polls and only checks CancellationPending at the bottom, so the spin can last a full interval. IsBusy also clears only after the completion callback, which is not the same moment the loop exits.

I want a real signal for "the loop has finished". A ManualResetEvent created signalled, so that waiting on a watcher that never started returns at once, fits this. Start resets it before RunWorkerAsync, and the worker sets it when its do/while exits. Stop then waits on it instead of spinning. In Start, when the old worker is busy, I cancel, wait on the event, and replace m_worker with a new BackgroundWorker instead of reusing it. IsBusy may still be true for a moment after the loop signals, and a new instance also drops the old handler subscription, so the restart leaves only one Worker handler attached. I considered polling IsBusy with a sleep, but that keeps the latency and still leans on the completion callback.

Edge case: if constructing MMDeviceEnumerator throws, the event would never be set and Stop or Start would hang for good. So I wrap that construction, set the event, and rethrow. I guard on thisWorker being non-null since it comes from e.Argument. An exception later inside the poll loop would still leave the event unset. That needs a look. Tests should check that Start twice gives a single change notification per device switch, that Start right after Stop does not throw, and that Stop returns within about one interval.